Three board-logic bugs need fixing. When wormhole tiles are stripped from the decks, a tile right after a removed one is never checked, so some wormholes can stay in. After an exmiter action sends an emissary home, the area it held can keep its old controller. And a player with no space stations left is never offered a research-station upgrade for an area, even when one is allowed. Each of these breaks setup or scoring.

In the wormhole pass I remove a tile from TilesInDecks while walking the list by index, so the next tile slides into the current index and the loop's increment skips it. I'll step i back after each removal rather than rewrite the loop backwards, which keeps the wormholesTilesToRemove countdown and its order the same. In the exmiter action, CheckControlledAreaWithTile runs before ReturnEmissaryToPlayer, so control is worked out while the emissary still sits on the tile. Swapping the two calls makes the check see the freed slot. A test should assert that the nebula the emissary held ends with PlayerControlledId 0.

In the upgrade search, a player whose CurrentSpaceStation is 0 hits a `continue`. That skips the rest of the loop body for that area, including the research-station branch that follows, so under UpgradeLevel.All a valid research-station upgrade is silently dropped. I'll only guard the space-station pick with CurrentSpaceStation > 0 and let control fall through. Moving the research check above the space-station block would also work, but it changes the order in which tiles are added to tilesToUpgradeEmissaryOnMissions, so the guard is the smaller change. The test should start a game with SpaceStationCount set to 0 and expect GetPossibleTilesToUpgradeEmissary(UpgradeLevel.All, 1) to still return the seated tile. Separately, Player subscribes OnClear to message 212 and never unsubscribes, so OnClear also needs to remove that observer.